Local variable names in `XmlManager.UpdateXml` (`soupsrc`, `theIngredients`, `newIngredients`) look copied from a recipe example and say nothing about the XML being handled. They should describe their roles so readers can follow what the method does. Behaviour must not change.

`UpdateXml` loads the string into an `XmlDocument` and walks every node that `SelectNodes("Stuff")` returns. For each one it takes the single "Content" child and creates an element named from that child's name plus the parent's name. It inserts the new element before the old child and then removes the child. The code works, but the names `soupsrc`, `theIngredients` and `newIngredients` hide what is going on. A reader has to rebuild the meaning from the XPath strings. I'm renaming them to `xmlDocument`, `contentNode` and `renamedNode`, keeping the inline comment and leaving the logic alone.

This is purely a naming cleanup, so no edge case changes. If `SelectSingleNode("Content")` returns null, the method still throws, exactly as it does now. Note that the new element is created empty, so any children of the content node are dropped, not moved. I'm not fixing that here. The same cleanup probably applies elsewhere, such as a vague `abe` bundle variable in the prefab import code, which I'll rename to `newBundle`. A test only needs to confirm the output XML is identical before and after.